Several divisions in the card-counting and image-scaling code cast both operands to float or double, even though casting one is enough. The redundant casts add noise and may trigger analyzer warnings. The code should be cleaner with identical results.

In the image resize path, the scale factor is built by dividing srcSize.Width by destSize.Width, and the height the same way, with a (float) cast on each side. In GetMyBustRate and the split-hand variant for CardsNow2, bustCard is divided by OTC with a (double) cast on both sides. In C#, once the left operand is cast to float or double, the right integer operand is promoted automatically. So the second cast does nothing. It is clutter, and a redundant-cast analyzer would probably flag it.

I keep the cast on the left operand and drop it on the right. The left cast must stay, because without it the division would be integer division and would truncate. I also leave the other side alone, since casting after the division would truncate too. Promotion means each result is the same as before, including division by zero: OTC being zero would still give infinity or NaN, not an exception. No other code needs to change. A test should check that the bust rates and the scale factors come out unchanged for sample inputs.